The shared game state holds three counters named only i, j and k, plus a cup/cone number called CupOrWaffel that sits right next to a separate field called CupWaffel. Anyone reading the kitchen, selection, pouring or decoration code, or the tests that set these values, has to work out what each one means. The names should say what each value tracks: the kitchen step, the decoration page, the variant within a decoration group, and the chosen cup/cone art number. Behaviour must not change, and the tests should read just as clearly as the code.

AppController keeps the game's state in public static ints. Three of them are i, j and k. From how the tests use them, i is the kitchen step (reset to 0 when the kitchen starts and at 6 after every item has acted), j is the page reached in the decoration-type selection, and k is probably the index inside the current decoration group, since picking a group puts it back to 0. CupOrWaffel is the number Select writes from ButtonNo, and CupAndWaffelSprite and Pouring append it to "WaffelCup/Cup" and "WaffelCup/Waffel". It sits beside CupWaffel, and the two names differ by only two letters, which makes mistakes easy.

I am treating this as a plain rename: i becomes KitchenStep, j becomes GroupPage, k becomes VariantIndex, and CupOrWaffel becomes CupWaffelNo. The "No" suffix matches FlavorNo and marks the value as the art number rather than the cup-or-cone switch. I could wrap the values in properties or split them into their own state objects. That would touch every script that writes them and go beyond naming, so I am not doing it. Because these are static fields, I don't expect any inspector or scene data to depend on the old names, though I should confirm that. Every reader and writer has to move at once: Select, Pouring, CupAndWaffelSprite, the kitchen and decoration scripts, and the comments that mention CupOrWaffel by name. The compiler should flag any reference I miss, but I still need to search for the old names in strings and comments.

The tests stay as they are, with only the field names changed. In DecorationTests that covers the container test that seeds the cup number, the paging test over starting pages 0 and 4, and the assertions that VariantIndex returns to 0 after choosing fruits, syrup or themes. In MakingTests it covers the kitchen step running from 3 to 0 to 6 and the cup/cone selection storing 3. Together these show the values still behave exactly as before under their new names.